Several parts of the Darlene settings screen misbehave. Profile actions started from the profile details panel, the on-board profiles panel or the profile dropdown reach nothing, so they have no effect. The left-button press handling meant for the button assignment list also catches item clicks in every other list on the screen. Tab headers cannot be looked up by their names. Profile actions should work from all three profile controls, the special click handling should stay within the button assignment list, and each tab header should be findable by its title.

The control builds a ListBoxItem style with an EventSetter for PreviewMouseLeftButtonDownEvent that routes to listBox_PreviewMouseDown. It puts that style into Resources keyed by typeof(ListBoxItem). That makes it an implicit style for every ListBoxItem under this control, including lists inside the ProfileDetails controls, which is probably why clicks there go wrong. I want to drop the resource entry and assign the style only as ButtonAssignmentList.ItemContainerStyle. That is narrower than keying it by type and leaves the other lists unstyled.

The three ProfileDetails instances (profileDetailsControl, onBoardProfilesControl, profileDropdown) are created without anyone subscribing to InvokeProfileActions, so their requests are lost. I'll hook each one to CustProfile_InvokeProfileActions. That handler still needs a look to confirm it copes with being raised by any of the three controls.

For the tabs, the helper sets header.Name = title, but in a control built in code that does not register anything, so FindName on the title returns null. I'll give the control its own NameScope and call RegisterName(title, header). One edge case: RegisterName throws if two tabs share a title, so the titles passed in must be unique. The Name setter only rejects invalid names, not duplicates, so that case is new.

Other files also change alongside: the handedness check, set-profile handling and host startup. Tests should pin down three things. Clicking items in the profile controls does not trigger listBox_PreviewMouseDown. Each profile control's action reaches the handler. FindName(title) returns the matching header.